The billing module has a report class, CustomerData, that no billing action opens. Because of that, users can't reach it anywhere in the application. It should be listed among the framework's predefined reports so users can open it from the reports list like the others.

Right now BillingModule.GetModuleUpdaters builds only the module's own Updater and returns it alone. Nothing registers CustomerData with the ReportsV2 reports list, and no billing action opens it, so the report is effectively unreachable. The other modules have the same gap: the HR report classes, the assets XtraReport1 and the journal voucher print. I'm handling them all the same way.

Adding a new billing action just to open this one report would be more code than the need calls for. Instead I'll build a PredefinedReportsUpdater from Application, the object space and versionFromDB. I'll register CustomerData under the display name "CustomerData" and return it next to the existing Updater, which stays first and unchanged. I should check that the ReportsV2 module is among the required modules, since Application must be set when the updaters are requested. A test should confirm that after a database update the reports list holds a predefined "CustomerData" entry and that it opens the CustomerData class.